The detector that chains short perpendicular line stubs into groups of four fails when a stub is drawn in the reverse direction. It always measures proximity from the previous stub's B endpoint. If that stub was reached through its B end, its actual free end is A. Valid four-stub chains are then missed or built wrongly, so drawing direction should not affect detection.

Right now the chain grows by searching the unused shorts for one whose A or B end lies within 40 mm of last.BX/last.BY, and that also passes RightAngle against last. After a candidate is picked, last becomes that line. The next search again measures from its B end, whatever end actually touched the chain. When a stub is drawn "backwards", its B end is the one already joined to the chain. The next search then centres on the joint rather than the open end, so it can pick up a stub near the previous corner or miss the real continuation. Because a failed chain leaves its lines marked used, one bad step can also starve later starts.

I'll track the chain's free end explicitly as tipX/tipY, starting at the first stub's B. The proximity test measures from the tip. After appending a line, I set the tip to whichever of its ends is farther from the old tip, by comparing distances from the old tip to A and to B. Ties choose A as the joined end. The angle check can stay on last, since perpendicularity does not depend on direction. Tests should cover a four-stub rectangle with mixed stub orientations, which should now form a chain. They should also cover the all-forward case, which should still behave as before.